Three problems need fixing in this class. First, the memory device contexts created during bitmap conversion are released with the wrong GDI call, so they are probably never freed and leak handles over long sessions. Second, the RLE pixel encoder drops the final run of pixels, so encoded images come out truncated or corrupted at the end. Third, when a shape is loaded from its data rows on a QT-capable product, its on and off texts are not set up in the per-language character form those products use, so the texts go missing there.

In both bitmap routines the code selects the old object back into the temporary DC `t`, deletes `hBitmap` with `DeleteObject`, and then calls `DeleteObject(t)` as well. `t` is a device context, not a GDI object. A DC has to be released with `DeleteDC`, so the current call probably fails and the DC stays allocated. The clean-up order is already right, since the bitmap is deselected before it is deleted. I only need to import `DeleteDC` from gdi32 next to the existing `DeleteObject` import and call it for `t` in both places. The `Graphics` disposal and the clearing of `bitmapO` stay as they are.

The RLE loop tracks the current pair (`iExRed`, `iExGreen`) and a count `iRLECnt`. When the pixel value changes, it probably writes out the finished run and starts a new one with count 1. Nothing writes the run that is still open when the loop ends. So the last run never reaches the stream before `lt = pf.Position` is read and the length placeholder at `ls` is back-filled. I will write that last run after the loop: red byte, green byte, then a two-byte count from `temp2byteArray` with the low byte `iRLECnt & 0xFF` and the high byte 0. Doing this before `lt` is taken is essential, or the stored length excludes the final run. The count layout in the loop still needs a check so both writes agree. A test should encode an image whose last run is long and one that ends in a single odd pixel, then confirm the decoded pixel count matches the input.

For the shape loader, the code fills `OnText` and `OffText` as encoded bytes and leaves them untouched. When `CommonConstants.IsProductSupportQTProduct(CommonConstants.ProductIdentifier)` is true, I will also allocate `OnTextChar` and `OffTextChar` as nine-slot jagged arrays, along with `_cddLenOfOnText` and `_cddLenOfOffText`. I will fill slot 0 from the row strings using `CommonConstants.StringToIntArray`. Only index 0 is populated, because the rows carry just one text each. The lengths go through `Convert.ToByte`, so strings longer than 255 characters would throw, which is worth noting.

Tests should check that a QT product gets matching character arrays and lengths in slot 0, and that a non-QT product leaves these fields alone.